Under Mono the Dictionary Tool has several gaps. The modality and tag drop-downs show no item text. The hits slider cannot be shown at 100%. Merging groups by dragging one onto another does not work cleanly: the press on the dragged item is not held back, and the list can fail after the merge. After the tool is opened with the maintenance shortcut and then exited, no window has the keyboard, so the next shortcut does nothing. A tag scan should also record its date and update the hit percentages. Each of these needs to work and be covered by tests.

The control tests already open the tool through `Open()` and reach into it with the `F<T>`, `C<T>` and `Call` helpers. They also read the groups list and the values grid through `Groups`, `Values` and `GroupTips()`. Nothing in them checks owner drawing, the slider's range, how mouse messages reach the list under Mono, or where focus goes when the tool's window closes. The existing scan test stops at the merged group tips, so it never checks what a scan writes back. I plan to add one test per behaviour so each Mono gap is pinned separately.

For the drop-downs, I assert that `Modality.DrawMode` is `OwnerDrawFixed`. I then call `OnDrawItem` for index 1, which should be "CT", onto a transparent bitmap with black foreground and white background. If any pixel is both non-transparent and dark, text was drawn and not just the background fill. For the slider, `sliderHits` set to 100 must read "100%". How those two are fixed probably lives in the control's designer code and still needs a look. These tests only fix the visible outcome.

The drag case is the subtle one. `CustomListView` holds back `WM_LBUTTONDOWN` in its `WndProc`. Under Mono, though, button messages go to an inner `item_control`, not to the list's own handle, so the hold-back never happens. The fix I'm taking is to make the list an `IMessageFilter` that claims button messages for children it owns. The other option is to subclass Mono's inner control, but that depends far more on Mono internals. A filter means the test has to deliver messages the way the message loop does. So the `Send` helper runs `Application.FilterMessage` first and only falls back to `WindowTarget.OnMessage` if nothing claimed the message. The test presses on item 1 and checks that index 0 stays selected. It then drops the group from `GroupToDrag(p.X, p.Y)` onto item 0 through `GroupsControl_DragDrop` and expects the single merged tip "CHEST|THORAX|ABDOMEN|ABD". A final mouse move on the item control must not fail on the removed item. A point outside the list must give a null group, because Mono's `HitTest` throws there while .NET returns no item.

Edge case: a release that reaches the inner control after its press was held back, with `delayedClickIndex` still set, must not be forwarded on its own. The filter also has to be removed when the list's handle is destroyed, or it outlives the control.

For focus, `OpenDictionaryTool` should remember whichever open form `ContainsFocus` when the command arrives. It should give focus back to that form on a refused login and when the tool's form closes. The test logs in through `UI_Login.LoginHandler` and attaches the viewer's shortcuts. It maps F12 with Ctrl to the maintenance command through a temporary shortcut, with cleanup in a `finally`. It focuses a text box in a plain form and triggers the shortcut. It then checks that the form lost focus, clicks `btnExit`, pumps events, and expects focus back. This needs the `SCN` and `Talredex` usings, plus `System.Drawing` for the drawing test.

Finally, the scan test should assert that `BODY_PART\last_scan` in the configuration holds today's date, and that with CT selected the first values row shows 100. The scan probably depends on the command-line service being answered locally now. I still need to check that path, since a failed command would leave both values stale.